The code that builds the vertical plane through a line declares a throwaway local vector for world Z just so it can pass it once to the plane constructor. This is small clutter that makes the intent less direct. It should read as plainly "plane through the line containing world Z", with no behaviour change.

Right now the method makes a local `axis` as `new Vector3d(0, 0, 1)` and uses it only as the second in-plane direction when building `cpplane` from `line.PointAt(0)` and `line.Direction`. RhinoCommon already provides `Vector3d.ZAxis`, which is the same unit vector. So I can drop the local and pass `Vector3d.ZAxis` directly. That names the intent at the call site and keeps it next to the comment saying the plane contains world Z. I'm not pulling out a named constant or helper, because the vector is used once and the library name already says what it is.

Behaviour stays the same. A line whose direction is parallel to Z still gives no valid plane, exactly as the existing comment warns. I'm not fixing that here, since it is a separate concern. Nothing else needs to change. Any existing test of the intersection or extension result should pass as it does now.